In the battle map tool, when a map is loaded or a new map is created while a tree object or a tile is selected, that selection's popup stays on screen. The popup then points at something that no longer exists. Both Load and New should close any popup for the selection they drop.

The map-clearing routine that Load and New probably both go through resets m_tileArray, m_verticalNum and m_horizontalNum, and then sets m_clickObject to null. That forgets the selected object but leaves its ObjectPopup, or a tile's TilePopup, still showing. The tool already has ResetObject, which is presumably the routine that clears the selection and hides whatever popup belongs to it. So I'll call ResetObject in place of nulling the field by hand, rather than adding separate popup-hiding code inside the clear path. I still need to check that ResetObject also covers the tile-selection popup and is harmless when nothing is selected.

The test should cover both cases. In the first, load Map01, click Tree01(Clone) twice so its popup opens, then load Stage1_1 and assert that ObjectPopup is no longer shown. In the second, open the tile popup on Tile0_0 via LevelUp, create a new 2×2 map, and assert that TilePopup is gone.